On the main page, the AC Driver Template page (from Tool › AC Driver Template) does not behave like the other pages in the function strip. Opening it does not make it the selected page, so after also opening Help › Videos the two do not reliably show one at a time. Closing the template can also drop the RS485 AC driver entry instead of its own. Each page should show alone, and closing it should remove only its own entry.

Today ShowModbusCommonDriverTemplate sets isShowModbusCommonDriverTemplate, then checks CurrentSelectedConfig against ConfigAndFunction.RS485ACDriver and looks up the RS485ACDriver entry in AdditionOrder to select. ModbusCommonDriverTemplateTmp_CloseEvent counts and removes the first RS485ACDriver entry from AdditionOrder. Both point at the wrong function. The selection therefore lands on the AC driver entry, or on null if there is none, rather than on the template. The close handler takes away an unrelated entry and leaves the template's own entry behind. The strip-drawing code and the selection dispatch compare against the template's enum value under names that don't agree (ModbusCommonDriveTemplate, ModbusDetailsTemplate), so I'm settling all of them on ConfigAndFunction.ModbusCommonDriverTemplate. HelpVideo gets the same treatment and becomes HelperVideo wherever the helper-video page adds or dispatches its entry.

The smallest correct fix is to use the template's own enum value in these two places. I won't add a separate lookup or flag. The existing pattern of "select the matching AdditionOrder entry, remove it on close" already works for the other pages. If no template entry exists yet, FirstOrDefault still yields null, as before. A test should host UserMainControl in a form and call ShowHelperVideoTmp, then ShowModbusCommonDriverTemplate, then ShowHelperVideoTmp again. After each call, UserHelperVideoContainerTmp and ModbusCommonDriverTemplateTmp should be visible strictly in turn.